The Blazor host for the IdentityServer module loads the framework's scripts and static assets correctly only when it runs in the Development environment. In other environments those assets are not served, so the app breaks. The host should serve them in every environment.

The host builds its app with WebApplication.CreateBuilder, adds Razor components with interactive server rendering, and registers HostModule. Static web assets from referenced packages, such as the framework's and the ABP modules' scripts under _content, are served from the build output through the static web assets manifest. ASP.NET Core turns that manifest on automatically only when the environment is Development. Running the host from build output under Staging or Production therefore leaves those scripts unresolved.

I plan to call builder.WebHost.UseStaticWebAssets() right after the builder is created, so the manifest is honoured in every environment. I'll add a short comment saying why, and import Microsoft.AspNetCore.Hosting. I'm not switching to a publish-based layout, because this is a development host that runs straight from build output. No other file needs to change. To check it, I should start the host under a non-Development environment and confirm that the framework script requests under _content return successfully instead of 404.